Nothing checks that the home page's script and stylesheet references actually resolve. A renamed or missing vendor library or minified bundle would leave the page broken in the browser while the tests still pass. I want a test that catches a dangling asset reference.

The existing service page tests in ServicePagesTests sign users in and check responses such as the XML download. None of them looks at the asset tags in the rendered home page. I want the page itself to be the source of truth. I'll sign in a fresh org user with app.UserOfNewOrgAsync, fetch "/", and pull out every root-relative script src and stylesheet link href with a regex. Then I request each one and require a success status and a non-empty body. A hard-coded list of files would drift out of step with the layout, so I'm not using one.

A regex finding nothing would pass silently, so I also assert that two known entries are present: the vendored jQuery at /lib/vendor/jquery.min.js and the bundled /js/docs.min.js. Those also confirm the minification output exists. Absolute external URLs don't start with "/", so the regex skips them. That is intended, because the test shouldn't depend on the network.